When enough system broadcasts arrive to push the system chat list past its cap, the chat breaks. The oldest notice gets dropped, and the same entry in the world list goes with it. A later world message or reopening the chat then fails. Both lists should keep their own entries, so a long run of notices leaves world chat and the chat view working.

Right now ChatModel builds one ChatBaseData for each broadcast tip and passes that same object to ChatWorld.AddUserToList and ChatSystem.AddUserToList. A list disposes the entry it drops when it reaches its cap. The system list fills faster than the world list, so it probably disposes an object the world list still holds. Any later use of ChatWorld's contents, such as a new world line arriving or ChatView redrawing, then touches a disposed entry. I could make the lists stop disposing, or make them share entries with some kind of ownership count. Giving the system list its own copy is simpler: it uses the same time, content, type and isLook fields, and the disposal rule stays as it is.

I'll extend the social test. It closes ChatView and pushes 22 system broadcasts, which is more than the system list keeps. After each push it waits until that notice is the last system entry. Then it pushes a world line from Bob, checks that it becomes the last ChatWorld entry, and reopens the chat from MainUIView.